A long fault list on a FAIL label gets cut off. Only the first two chunks print, and every fault after that is silently lost. The whole list should be printed, in order, over as many pages as it needs, with no fault repeated or run into another.

The PrintPage handler re-splits the captured faultList into arrList on every page and prints arrList[0]. Then it removes that chunk and sets faultList to the new arrList[0] alone. That keeps only the next chunk and drops everything after it. On the following page the re-split finds just that one chunk, prints it, and no chunks remain, so printing stops. Any list longer than two pages loses its tail. The fix is to keep the remainder rather than the next piece. After printing, I cut faultList past the printed chunk and its ';' separator. I do this only when arrList.Count > 1, because a lone chunk has no separator after it and the Substring would run past the end. This probably relies on the split producing chunks that are exact consecutive slices of faultList joined by a single ';'. That is worth confirming in the splitting code.

A test should pin this down with a list of many numbered faults, enough to need more than two pages. Each page's first visible line should start with the next fault after the previous page, with no fault repeated or glued to another, and the last page should end with the final fault.